The maze test helper builds its own detached MazeMaker, with a hand-made avatar, ghost and hero voice. So tests never exercise the maze the start scene actually provides. Tests should use the scene's real maze game, so that scene wiring problems show up in tests.

Today MakeMaze creates a fresh inactive GameObject and adds a MazeMaker. It attaches an avatar with Animator, MazeAvatar and a Hero voiced "VK", plus a ghost with an Animator. It then fills serialized fields through Engine and activates the object before setting it as GameMaker's active game. That is a parallel construction of something the start scene should already own. If the scene's maze is wired wrongly, the tests still pass. The scene setup now lists the maze as the first of GameMaker.games, gives the avatar and ghost their components, and gives heroes the "VK" voice. So I can just take games[0], cast it to MazeMaker, and make it the active game.

The cast assumes index 0 is the maze. The scene setup fills the array with the maze first and the game kit second, and the door trigger relies on that order too. The game kit test helper changes the same way, to games[1]. One thing to watch is that the tests now share a single maze across cases rather than getting a fresh one each time. Any state a test leaves on it may carry over, and that probably needs a look. A test should pin down that MakeMaze returns the scene's maze, with its avatar, Hero and ghost present, and that it is the active game.